Three routines that read values back from a restored CommServe database fetch the CommServe client name, the DR dump location and the UNC path credentials. They pull their SQL text from the general `Constants` class, while the other SQL used against the CS database is probably kept in a dedicated SQL definitions class. The queries should live with the rest of the CS-database SQL under descriptive names. Maintainers then have one place to look for and review SQL text, and general constants stop carrying query strings. Behaviour, warnings and return values should stay exactly the same.

Each of the three routines builds a `DBWrapper` on the instance with the "pACCESS"/"pEXECACCESS" parameters. Each then calls `ExecuteSQLScriptOnCSDB` against `DatabaseObject.CSDBName`, passing `Constants.QueryCSClientName`, `Constants.QueryDRLocation` or `Constants.QueryERCredentials`. If the call returns false or the table is null, the routine logs a warning and returns false. For the DR path and UNC credential cases, the warning also says it is proceeding with user input from `InstallKey.ERPath`. The problem is only where the query text lives. It sits among unrelated constants, so it is harder to find and to keep consistent with other CS-database SQL. That other SQL probably sits in `SQLDefines`, which still needs a check.

I am moving the three queries into `SQLDefines` and naming them for what they fetch: `GET_CLIENT_NAME_FROM_CS_DB`, `GET_DR_PATH_FROM_CS_DB` and `GET_UNC_PATH_CREDENTIALS_FROM_CS_DB`. I am not keeping the old `Constants` members as aliases. Two names for one query would defeat the point of a single home. The SQL text must be copied exactly: the code after each call reads columns from `dataTable`, and any change to column names or order would break it. The call sites, the null and false checks, and the warning text all stay as they are.

Other files need work too. `SQLDefines` must gain the three strings. The old members in `Constants` should be removed. Before removing them I need to search the solution for any other references to `QueryCSClientName`, `QueryDRLocation` and `QueryERCredentials`. A test, or at least a comparison, should confirm that each new define holds the same text as the member it replaces. The best check is to run all three routines against a restored database and confirm they return the same client name, DR path and credentials as before.